Unzipping a backup archive with MainForm.UnZip fails whenever an entry lives in a subfolder, such as "子目录/b.txt". Only the parent folder of the target gets created, so nested files cannot be written. Every entry, nested ones included, should be extracted under the target folder.

Right now UnZip loops over the entries with ZipInputStream. For each entry it creates only the directory that holds args[1], and it forms the output path by appending s.Name straight onto args[1]. Entries whose path falls outside that folder are skipped. Then it calls File.Create on the path. For a name like "子目录/b.txt" the subfolder under the target never gets made, so File.Create throws. The throw also skips zipin.Close, which probably leaves the archive locked. The boundary check and the way the path is built should stay as they are. Before creating each file I will create the directory that contains the resolved outPath. That handles folders at any depth without a separate pass over directory entries. I will also put the stream handling in try blocks so both streams close even on failure.

The test needs a target ending in a separator, because names are appended with no separator added. It should use non-ASCII folder and entry names, matching how the app names its backups. It should build a zip holding a top-level file and a file inside a subfolder, run UnZip, and check that both files come out with their contents intact.